The helpers that PathEditor calls on PositionForm and DrawHelpers have names made of unreadable glyph sequences. The same helpers are called across other files too, so a call site says nothing about what it does. We want these helpers to have descriptive names throughout the codebase, so the code can be read, searched and maintained. Behaviour must stay exactly the same.

PathEditor sets its tolerance field from a PositionForm helper with the arguments 1023 and 963. The edit routine gets a Donati for write, and if that fails it calls another PositionForm helper with the transaction and two chars, then returns false. It then reads the layer and structural role through DrawHelpers methods and erases the entity. Every one of these helpers has an unreadable name. From how the results are used, they probably return a unit scale, abort the transaction, return the layer and return the role. BalloonPlacer calls the same scale helper to set state.Scale, so these are shared members used across files.

The fix is a plain rename to GetUnitScale, AbortTransaction, GetLayer and GetStrRole. The extra int and char arguments stay as they are, because I can't yet tell what they do and changing call shapes would risk behaviour. A local alias or wrapper would leave two names in play, so I'll rename the declarations and update every caller. That includes the sibling helpers BalloonPlacer uses: GetCoordinate, GetVector, GetPointAt and SetJigValue. The test is that the solution compiles with no leftover references and that path editing still erases and reads the Donati the same way.